The population code, like the stable and trade-route code, should build on an older VB toolchain and framework that have no LINQ extension methods. Today it calls Sum, Select, Skip and ToList in its totals, sums, save-string writer and facility-removal loop, which blocks that build. These spots should use plain loops instead. Save strings, totals and job trimming must behave exactly as before so existing saves still load and counts stay the same.

Populace uses LINQ in four places. Removing a facility walks over a snapshot of jobs.Keys made with ToList. Total adds up every homes array with Sum. The shared Sum helper does the same for one id. Write builds "key,v1,v2…" entries joined by ":" using Select and Skip(1). The goal is probably to drop the LINQ dependency, as the stable and trade-route code is doing. So I'll write each one as an explicit loop rather than adding my own extension helpers, which would only keep the same pattern around under another name. For the facility loop, the body only changes array cells inside jobs, but I'll still copy the keys with New List(Of Integer)(jobs.Keys), so the loop keeps working over a fixed copy as it did before.

Write needs care. Skip(1) drops index 0, so my loop runs i from 1 To Length - 1. For a one-element or empty array that loop does not run, and the cells string comes out empty, just as Skip(1) gave before. The entries keep dictionary order and the same separators, so Read should parse the output unchanged. The summing loops use plain Integer addition. This probably keeps the same overflow behaviour under VB's default checks, but I'll confirm the project settings. A test should compare Write's output for a table before and after the rewrite, including an entry whose array has only index 0. It should also check Total and Sum on known data, and check that job counts after a facility is removed are still trimmed down to ClassCount.